The test data and assertions for the k_737 report do not cover two behaviours. A second organisation with the same INN (the "БД" one) must be left out of the report, but no fixture row exercises that. The first funding-source row, which carries the total, is also written out beside the rows after it, and no assertion checks this. Both should be pinned down so a regression shows up.

The k_737.dbf fixture has three rows for org_id 3: string 10, string 40 with kod 130, and an all-zero string 200. Because every row belongs to one organisation, nothing tests the filter that drops the "БД" organisation sharing the same INN. I will add a row for org_id 1 on string 40, kod 130, using the small value 5 in c4, c6 and c10. If that row ever leaks into the output, the 800 totals probably shift by 5 or an extra entry appears, so the existing assertions would catch it. I am only adding a row and leaving the other three unchanged, so the earlier expectations still hold.

For the XML output, the test already checks that execTotal contains 450 and 280. The total row is also emitted next to the rows that follow it, which gives execTotal values of -170 and -450. The -170 is probably 280 minus 450. I will assert both with Does.Contain rather than check position or count, so the test is tolerant of ordering. No production code changes. These tests document behaviour the parser should already have, and if either assertion fails, that points to a real bug to look into.